Every message today has to be wrapped by hand: version, kind, a fresh message id, send time and serialized payload. Forgetting a field, or giving a kind that does not match the payload, goes unnoticed. One consistent way to build a message and read its payload back is needed.

SignalEnvelope carries Version, Kind, MessageId, From, To, SentUtcTicks and Payload, plus the computed IsBroadcast. Nothing on the type builds a valid envelope, so every sender probably fills these fields itself and calls BellaVelSerializer directly. That is where Kind and the payload type can drift apart. I want a static generic factory constrained to IPayload that reads Kind from T.Kind, so the kind always comes from the payload type. It sets ProtocolVersion.Current, Guid.NewGuid(), DateTime.UtcNow.Ticks and the serialized payload, all in the clear. A matching Unpack<T> deserializes Payload. I considered a constructor instead, but the serializer probably needs a parameterless one, so a static method fits better.

Unpack does not check Kind against T, and it expects an unprotected payload. Callers have to decrypt a protected payload first and write the plain bytes back into Payload, so the documentation should say this. An empty To array makes a broadcast. Existing call sites that build envelopes by hand should move to the factory. Tests should round-trip a ChatMessage through protect and unprotect and then Unpack it. They should also check that an envelope from the factory with an undefined Kind is refused on deserialize.